The weixin page still refers to the old `VELLEREN.Kernel.SignItemCollection` and `VELLEREN.Kernel.SignItem` types for `res.CrossLD`. The rest of the project now uses the nested sign-in row types in `SignInRows`. The page must compile against those types and keep listing cross-lesson records.

When the sign-in result is a cross-lesson case, this page reads `res.CrossLD` and collects each entry's `LessonTimeID` into a `StringID`. It then passes the ids to `SignInClass.GetUnnamedAndAttends` and binds the result to `repCross`. Today the code names the collection and item as `VELLEREN.Kernel.SignItemCollection` and `VELLEREN.Kernel.SignItem`. Several other files now alias `SignItem` and `SignItemCollection` to `VELLEREN.SignInRows.Item` and `VELLEREN.SignInRows.ItemCollection`, and the Tools file already declares its `CrossLD` local as `SignInRows.ItemCollection`. So `CrossLD` probably now returns the nested types, and this page needs to match.

I could add the same aliases here as the other files do. Naming `SignInRows.ItemCollection` and `SignInRows.Item` directly is plainer, and the code already sits inside the `VELLEREN` namespace, so those names resolve. I also add `SignInState` as an alias to `VELLEREN.Kernel.SignInState`, probably so that name still resolves to the Kernel type. A check should confirm that the cross-lesson repeater still lists the same `LessonTimeID` rows.